Some local variable names in the bake routine are hard to read. The branch-count variable is written all in lowercase, and the per-branch layer-name count uses a cryptic abbreviation. This is out of step with the camelCase naming used elsewhere in the component. These names should be made clear and consistent so the layer-assignment logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the bake path, the code reads the layer names tree and stores its branch count in layerbranchcount. For each geometry branch it picks the matching layer-name branch, or the last one once branchIndex runs past that count. It then stores the number of names in lnCount and, for each item, takes branchLayerNames[itemIndex] while itemIndex is below lnCount, otherwise lastLayerName. The logic is fine. The names are the problem: layerbranchcount breaks camelCase, and lnCount says little about what it counts.

I'll rename them to layerBranchCount and layerNameCount and update every use. That is the branch-selection ternary and the per-item layer-name ternary, with the comparisons kept exactly as strict less-than. A companion file is getting the same treatment for its step-text variable, so this stays a consistent, naming-only cleanup. I'm not touching structure, such as splitting the two statements that share one line, to keep the change free of risk. Nothing observable changes, so no new test is needed. A check that more items than layer names fall back to the last name, and more branches than layer branches fall back to the last branch, would still be a good guard. After the rename, I only need to confirm that the file builds and no reference to the old names remains.